The code that turns socket reads into NUL-ended messages, keeping a cut-off message or a split UTF-8 character for the next read, is copied into two separate read loops, one in Alert. They should share one implementation so a fix or change to it cannot drift between them.

Right now each read loop does the same work inline. It sizes a char buffer with Encoding.UTF8.GetMaxCharCount(readdata) and decodes only the bytes read through the stateful decoder, so a multibyte character split across reads stays in the decoder. It prepends the carried-over rest, keeps everything after the last '\0' as the new rest, and splits the part before it on "\0" with RemoveEmptyEntries. The second loop's comment even says "As in Alert", which shows it is a copy. I'll move this into a static helper in Convenience. It takes the decoder, rest by ref, the buffer and the count, and returns the message array. This file then needs a using System for StringSplitOptions.

I'm moving the logic as it is, with no change in behaviour, and not building a shared reader class, because each caller still owns its socket, decoder and rest, and filters the messages in its own way. A test should check that a message split across two reads comes back whole once its NUL arrives. It should also cover a UTF-8 character split across the read boundary, several messages in one read, and that runs of NULs give no empty entries.